The spin wheel mishandles two failure paths. Out of energy, a tap on the spin button offers the gift shop once, but after that the button no longer responds. When the server refuses a spin the game still allowed, closing the error popup leaves the game half-stuck: the wheel still counts as spinning, the ranking (pet) button stays disabled, the wheel's loop sound can keep playing, and the spin coroutine hits an error reading the missing reply. Both paths should recover cleanly so the player can keep using the wheel.

When energy is short, GameWheel skips the spin and calls openPopupIfNoEnergy, but the spin button's collider is probably switched off earlier on the tap and nothing turns it back on. The next tap is ignored. Re-enabling the AnchoredWidget collider in that branch, next to the popup call, is the smallest fix. The test should put energy at 0, show the menu, and tap twice. Each tap must open the gift shop, and closing it each time proves the button still answers.

On a refused request, the failure delegate plays an ending, shows the error popup, and on close restores touch and the spin collider. It never re-enables the pet button, never calls MiniGameWindow.OnSpinEnd, and leaves _isWheeling true. I'll restore all three in the same close handler, since that is the point where the existing comment already says the spin button comes back. Separately, the Spin coroutine waits on hasResponse and then reads the reply. After a failure the response is null and the code faults. The loop sound may also start after the error callback, while the start clip is still playing. So after the wait I'll check for a null response, cancel the loop track by id or the name "kolo_loop", and stop the coroutine. I won't try to undo this from the callback, because the sound may not have started yet at that point.

The refusal test should lengthen the wheel's startClip so the error lands while the wheel is starting. It should let frames pass, close the modal, and then assert that IsWheeling is false, the pet button is enabled, no kolo_loop object remains, and NoErrors passes.